The start-up tests pass or fail depending on which tests ran before them. StartTests checks the machine limit, the current machine "StartMill" and the "Flat6" tool on the live plug-in, but other tests change that data first. The Generate Path button check compares against the resource string for whatever UI culture is current when the assertion runs. The tool-editing test in CamPanelTreeTests can also lose machines that earlier tests added. I want these tests to give the same result in any order and under any UI language, while still checking what the first load really produced.

TestHost loads the plug-in once, in a module initializer, and every test class then shares that one IxneRaPlugin instance. StartTests reads P.Config.MaxMachineCount, the name of Machines.GetCurrentItem() and the names in Tools.Items from that shared instance and compares them with InitialLicense.MaxMachineCount, "StartMill" and "Flat6". Those values only hold straight after the load. Other tests add tools, switch machines and change the config, so when StartTests runs later the assertions check someone else's changes. The real intent is to check what the first-run load read from its defaults, not what the plug-in looks like now.

So I will take a snapshot inside LoadAtFirstRun, right after LoadPlugIn returns, and keep it in a static tuple on TestHost: the machine limit, the current machine name (nullable, because GetCurrentItem may return nothing) and an array of tool names. StartTests then asserts on that snapshot. Since nothing else can have changed the data at that point, I can make the tool check stricter and require exactly { "Flat6 } instead of just a Contains. The snapshot is taken inside the existing try, so a failed load still leaves s_error set, and the other checks on P stay as they are. Resetting the plug-in's state before StartTests would be the other route, but it would mean reloading or undoing every other test's side effects, which is heavier and more fragile than recording the values once.

The button caption has a similar problem. i18n_Res.BtnGeneratePath resolves against the UI culture at the moment of the assertion, which may differ from the culture used when the panel was built. Another test may have switched the language in between. Instead I will accept any of the three localized captions: "加工曲線 生成", "Generate Path" and "Bahn erzeugen". That still catches a missing or wrong label without depending on timing.

In CamPanelTreeTests, the tool-editing test goes through a dialog driven by a timer. That path probably stores or reloads the property data and trims the machine list down to Config.MaxMachineCount, which would throw away machines that other tests added and break them afterwards. I will set MaxMachineCount to -1 for the length of the test, which I take to mean no trimming, though the code that handles the limit still needs a look to confirm -1 is read that way. The old value goes back in the existing finally block, before the tool is deleted, so a failure inside the dialog cannot leave the limit changed.

The tests that should pin this down are the ones already here. StartTests must pass whether it runs first or last. The edit test must leave the machine count and the limit exactly as it found them. Running the suite in a shuffled order, and under a non-default UI culture, would show whether any hidden dependence on test order is left.